Spawning the character and thunder effect in GameManager still casts the results of MonoBehaviour.Instantiate to GameObject, even though these casts add nothing. We want that noise gone so the spawn code is easier to read, with no change in behaviour.

In the tap-to-play path, GameManager calls MonoBehaviour.Instantiate twice: once with player, assigned to Character, and once with ThunderEffect, assigned to PlayerController's thunderEffect. Each result is then parented under runtimeEnvironment. Both calls are wrapped in a (GameObject) cast. That cast only does work if the arguments are typed as Object, which would pick the non-generic overload. If player and ThunderEffect are GameObject fields, which their use of .transform suggests, the generic overload already returns GameObject. Before removing the casts I still need to check how those fields are declared.

I am removing only the casts and not rewriting the instantiation logic. The spawn order, the positions at Vector2.zero, the rotations and the parenting stay exactly as they are. The same clean-up pass also touches other files, such as the long cast in LeaderBoardManager. Afterwards the build must compile without errors. A play-mode test should confirm that one character and one thunder effect appear as children of runtimeEnvironment on each taptoPlay.